After OK or an error in the drop-down box item's properties dialog, the form just hides instead of ending the dialog, so the caller never learns the outcome and the host may not take input again. The dialog should close its modal session with a clear result: OK on success, Cancel on failure.

Today the OK handler of BExItemDropDownBoxProperties remembers the selected tab in psDefaultTabName and passes Parameter to pItem.Application.Process. On success it calls Me.Hide(). It also calls Me.Hide() when BExConnectionLostException or any other exception is caught, before it shows the server error box or raises the XMessage. Hiding a form shown with ShowDialog does not end the modal loop, and the result stays at its default. Callers therefore cannot tell a real OK from a failure. The same pattern runs through the other properties dialogs, so I am changing them all together.

I'll set Me.DialogResult instead: OK after Process succeeds, and Cancel in both catch branches. Setting DialogResult ends ShowDialog without disposing the form. The error box and the XMessage still appear as before. Close() is not an option, because these instances are reused and must keep psDefaultTabName. The tests should cover opening the dialog through the design shape and pressing OK. After that, the item should change, the dialog should be gone, and the host should accept clicks again.